The tracker-array command wraps the active view in needless casts to `Autodesk.Revit.DB.View`: once when reading `Revit_Doc.ActiveView`, and again when passing it to `get_BoundingBox`. This is noise that hides intent. The casts should go, with behavior unchanged.

`Revit_Doc.ActiveView` already has the type `Autodesk.Revit.DB.View`, so the `as View` cast on it can never change the value or produce null. The same holds for the second cast on `ActiveView` when it goes into `Selected_Instance.get_BoundingBox`, because the variable is already declared as `View`. Both casts are redundant. They make a reader wonder whether a downcast or a null check is meant, and they clutter code that is already long.

I'm dropping both casts and leaving everything else alone. I'm keeping the fully qualified `Autodesk.Revit.DB.View` in the declaration, so this touches nothing beyond the casts. The bounding box is still computed in the active view, so the width taken from its X extent, which includes the template's tilt, comes out the same. No other code depends on this, and nothing new needs testing beyond checking that the command still builds and produces the same array layout.